Execution timestamps (ZXSJ and similar columns) are written as whatever DateTime.Now.ToString() produces, so the text depends on the machine's regional settings. On some locales the value fails to store or stores inconsistently, and the results queries that order by ZXSJ stop behaving. Timestamps should be saved in one fixed, locale-independent format everywhere they are inserted.

addZJJG builds an INSERT into T_ALROLIO_ZJJG by string concatenation and puts System.DateTime.Now.ToString() into the zxsj column. The parameterless ToString follows the current culture. Date order, separators and AM/PM markers vary between systems, so the database may reject the literal or read it differently depending on where the app runs. The file also holds a query that orders by ZXSJ DESC, which relies on these values being stored correctly. The simplest fix is to format the timestamp explicitly as "yyyy-MM-dd HH:mm:ss", which the database can read as a timestamp literal. I'm keeping the rest of the string-built statement as it is and not rewriting it with parameters, so the change stays small.

The same unformatted pattern appears in other DAL classes: addZB, the batch inserts into T_ALROLIO_ZBXS and T_ALROLIO_ZDXS, and an insert in SQLDAL.CSSZ. They all get the same format string. I still need to search the project for any other insert that uses DateTime.Now.ToString(). A test should set a non-invariant culture, call addZJJG, and check that zxsj stores the expected date and time.